Several data-source checks across the adaptor compare `dataSourceTypeID` against a bare `5`. The checks work, but anyone reading them has to already know that 5 means the JSON web service type. The comparisons should say what they mean, so that they are easy to read, easy to find, and consistent.

Right now the pricing-groups gate in this file checks `pricingGroupsDataExport.adaptorDataSource.dataSourceTypeID == 5`, together with two null checks and the two field-map keys `keyPriceGroupID` and `keyAccountID`. The comment does not explain what 5 means, and neither does the code. The same literal is repeated in the sell units, purchase order lines, item group products, customer account payment types and locations, contract links, and payment import checks. A reader cannot tell that these all test for the same type unless each one has a comment.

I'll compare against the named constant `AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON` everywhere instead. I'm using a constant on the class rather than one local to each file, so that there is a single source of truth. The constant has to equal 5, or every gate changes meaning. I still need to check that. Nothing else in the conditions changes, so behaviour should be identical. A test should confirm that the pricing groups still load for a type-5 source that maps both keys, and are skipped for any other type.